On the "Private Room Join" button, typing an empty, non-numeric or out-of-range room code crashes the handler instead of letting the player fix it. The join panel should stay open and wait for a valid code, with no exception thrown.

The "Private Room Join" case reads the Room Code InputField and assigns int.Parse of its text straight to GlobalUtility.Instance.roomID. Empty text, letters, or a number outside int range make int.Parse throw. The throw happens before privateRoomJoinPanel.SetActive(false), so the rest of the join never runs. I'll switch to int.TryParse writing into roomID. On failure I break out of the case so the panel stays up for another attempt. I prefer this to catching FormatException and OverflowException, which is noisier, or to validating with a regex, which misses overflow.

One side effect: TryParse writes 0 into roomID when it fails. That is probably harmless, because nothing past the break uses it before the next try, but it is worth a look. The other handler for this button has the same int.Parse line and needs the same fix, along with its comment. A test should enter "", "abc" and a value past int.MaxValue and check that no exception is raised and the panel is still active. A valid code should close the panel and set roomID.